On the form for changing password and address, the on-screen keypad should type into whichever text box the user last focused, such as the new-password box. This matters because users of a touch terminal have no physical keyboard to enter the new password.

The keypad buttons on frm_CambioPWDireccion probably append their character to a fixed box, or to the form's active control at click time. That breaks when the user has put the caret in txtPwNueva, because a real tap on a keypad button moves focus onto the button. I want the form to track the last text box that got focus and have every keypad handler write there. The shortcut of reading ActiveControl inside each click handler would likely hit the button itself, so I would rather remember the target when a text box gains focus. If no box has had focus yet, the keys should do nothing and not throw.

The special keys need checking too. bt_ce and Button24 have unclear names, and I need to confirm what each one contributes so the resulting text is predictable. A test should show the form with a connection, size 1024 by 768 and the "C" and "P" arguments. It should focus txtPwNueva, click bt_8, bt_4, bt_ce and Button24 in order, and check that the box then reads exactly "84.K". This sequence checks both the target box and the order in which characters are added.